The game page misbehaves in three ways. On screens with a fractional sprite scale, the submarine is created at the wrong size. Constructing the game page reads saved preferences from its constructor, which is not allowed at that point. Leaving the game page does not release its multi-touch registration, so the old page may keep getting touch events. I want the submarine sized correctly at any scale, the submarine settings filled in at a legal point before use, and touch input fully released on teardown.

The constructor assigns CurrentSubmarine = currentSubmarine so the setter fills in the speeds and limits before Awake uses lowerlimit and closelayerspeed. The new comment says PlayerPrefs may not be read in a constructor, so the setter presumably touches PlayerPrefs, and running it from the constructor fails at runtime. I'll move that self-assignment to the top of Awake, before anything else there reads the values it sets. That keeps the ordering guarantee without touching the constructor's other job of registering coin patterns. Anything else that reads these values before Awake still needs a look.

The submarine size is passed as size*(int)Main.Instance.SpriteScale. The cast truncates the scale before multiplying, so a scale of 1.5 acts like 1 and anything under 1 gives a size of zero. The right form is to multiply in float and then cast: (int)(size*Main.Instance.SpriteScale). The same truncation shows up at font and button sizes elsewhere (StdButton, OptionsPopup, CreditsPage, MainMenuPage). Those get the same treatment, either cast after multiplying or passed as a float where the label constructor accepts one, so sizing is consistent across the app.

In teardown I already unsubscribe OnPlayerDie and StepLogic. But the page, an FMultiTouchableInterface, stays registered with Futile.touchManager. I'll add RemoveMultiTouchTarget(this) next to the unsubscribes. A test should check three things. With a 1.5 scale, the submarine size is scaled rather than truncated. The submarine stats are valid when Awake's later code runs. After the page is destroyed, touches no longer reach it.